Paths of camera images are split and joined with a hard-coded backslash, so the image browser and camera settings only work on Windows. On a platform with a different directory separator, folders and file names come out wrong. Paths should use the platform's separator.

In the ImageBrowser constructor I find the last backslash in iim.LocalPath. Everything before it becomes _rootdir, and the part after it is the file pattern. ShowCollectionImage then builds the image path by joining _rootdir.FullName, "\\" and the file name. On a system whose separator is '/', LastIndexOf returns -1, so the whole path is taken as the name. The joined path also contains a literal backslash. The camera settings form has the same assumption. It uses a backslash to decide whether the text is a bare file name, to derive DefaultImageFolder, and to prefill textBox_local. So that form needs the same fix, or paths written there won't match the ones read here.

I'll swap each backslash for System.IO.Path.DirectorySeparatorChar. That keeps the existing index and substring logic as it is. Using Path.GetDirectoryName or Path.Combine would be cleaner, but it would change how the i == -1 branch and the bare-name handling behave. One catch is that AltDirectorySeparatorChar is still not recognised. A test should check that a path like "/cams/a.jpg" splits into "/cams" and "a.jpg", and that ShowCollectionImage's joined path then points to a file that exists.